The serial test handler in the VFD setup form is hard to read. The local that carries the baud rate has a generic name, so the sweep logic, the port open call and the slow-baud wait do not read as baud-rate handling. The Enter-key handler also compares against a bare 13. I want both made self-explanatory, with no change in behaviour.

In the send routine, a local named iTemp holds the baud rate. When checkBox2 (sweep mode) is ticked, it takes the value in textBox1, adds 100, and writes the result back to textBox1. Otherwise it comes from Baudselect_CB. The same value is passed to objSerial.Open together with comname. Further down, it decides whether to call CheckComPortBuffSize(1, 1000) when it is below 9600. Nothing in the name iTemp says it is a baud rate, so anyone reading the 9600 check has to trace it back. I'm renaming it to baudRate at its declaration and at every use. I'll keep the existing += accumulation from zero as it is, because this is a readability change, not a rewrite of the sweep logic.

In Text_T_KeyDown, e.KeyValue is compared to the literal 13. I'll compare it to (int)Keys.Enter instead. That is the same value, so pressing Enter still triggers Bt_Test_Click. Both edits are local to this file: iTemp is a method-local, so no other code can refer to it. A test should confirm that sweep mode still raises textBox1 by 100 per call. It should also confirm that the 9600 threshold still applies the first-byte wait only below 9600, and that Enter in the text box still fires the test button.